On the barcode scanner page, the list of scanned items does not show anything useful: the item name, barcode and quantity cannot be read from it. A user needs to check what they scanned and how many before saving and going back. The end-to-end test should cover this.

Right now BarcodeScannerPage's constructor only calls InitializeComponent. The ScannedItemsList is probably rendering each entry with its default representation, so the user cannot confirm the scanned item or its quantity. I plan to give the list an item template built in code, assigning ScannedItemsList.ItemTemplate from a CreateScannedItemTemplate helper in the constructor. Each row should show its position, the item name, the barcode and the quantity. Other views may already format these rows; I still need to check that so the layout matches. Defining the template in code keeps it next to the page logic.

For the test, I will split the scenario in AnOrderOfAScannedAndASearchedItemIsSentAndListedAsSent. After scanning 7310865004703, tapping IncreaseQuantityCommand and saving, the output of that run should contain "1. Milk 3% 1 l | 7310865004703 | 2". That pins down the numbering, the separators and that the quantity increase shows up. The rest of the flow, from back through searching Yog and saving, then runs as before.